The check that the Active Directory API is not registered on non-Windows hosts sits at the end of an unrelated team-saving test, which is being dropped as redundant. That coverage still matters, so the server startup test should verify it.

The startup test in StartTests already runs a fresh TestServer. It checks that "/" returns NotFound, that a data directory is created, and that the log contains "Server started on" plus the URL. The only place that asserts IActiveDirectoryApi is absent from the container on non-Windows is the tail of TeamSavePublishesTeamSavedAndRemoveMemberKeepsTheOthers in CollaboratorTests. That test is about TeamSaved events and member removal, and it is going away along with other collaborator tests. Deleting it without moving that assertion would silently lose the platform-specific registration check.

Which services the container holds is a startup concern, so the startup test is the natural home. It is cheaper than adding a new test that spins up another server. I keep the same guard, OperatingSystem.IsWindows, and assert nothing on Windows, because registration there probably depends on more than the OS. I query server.Container.GetService directly rather than server.Get, since Get probably expects the service to exist. The file needs a using for Oblatix.ManicTime.Server.ActiveDirectory. The test should pin down that a default non-Windows startup yields null for IActiveDirectoryApi.